In the MoBiLE Garrino device editor, OK stays disabled when you open an existing entry that already has a valid ID, including the default entry with its fixed ID. The user has to retype the ID before saving. An existing non-blank ID should let OK through straight away.

The view model declares _idHasError as true. The constructor copies device.ID straight into _id and never goes through the ID property. The error flag is therefore only re-evaluated when the user edits the ID, and any dialog opened for an existing device starts out reporting an ID error. The doc comment on _idHasError even describes this behaviour. The default entry's fixed ID is the worst case, because the user probably has no reason to touch it.

The simplest fix is to set _idHasError in the constructor from string.IsNullOrWhiteSpace(_id), right after _id is assigned. I prefer this to routing the assignment through the ID setter, because the setter may raise change notifications or have other side effects during construction, and that still needs a look. I'll also update the doc comment to match. Tests should check that a non-blank ID gives IDHasError false after construction, and that a null, empty or whitespace-only ID still gives true.